The Func helper class is wrapped in outer regions labelled "xFunction, useXna" and "Circular, useIO". Their names look like leftover conditional-build markers that now mean nothing. They clutter navigation and mislead readers about whether parts of the class are optional or platform-specific. Remove that noise without changing behaviour.

Func has two outer regions that group its contents. "xFunction, useXna" spans from CreatePixel through the end of TextFunctions, and "Circular, useIO" surrounds only the Angles block with its Rad constants. The labels read like feature or dependency switches. Nothing about them does anything, because #region is purely cosmetic, and the inner regions such as CreatePixel, TextFunctions and Angles already give useful structure. I'll drop just the outer #region/#endregion pairs and keep the inner ones, so the outlining still works. I won't touch any member or move code around.

The one real risk is leaving unbalanced region directives, which the compiler rejects. So I must remove both the opening and closing line of each pair and nothing else. A clean build is the only meaningful test. The same tidy-up, removing redundant casts and parentheses, is going on elsewhere in the project, so this fits that sweep.